In the office ranking screen, if the player opens the ranking status window and then leaves with the ranking title's return button, the status window stays on screen over the top menu. It should leave together with the ranking, so the top menu shows cleanly.

Today the example scene builds RankingStatusWindow and RankingVoteWindow as siblings of Ranking under the UI root. Each starts at an x of -800. Ranking/Title/Button_return calls PushTop, which slides Ranking out to 800 and brings Top back to 0. Nothing ties the status window to Ranking, so it probably stays wherever SelectRanking put it. One option is to have PushTop also tween the status and vote windows out, but that adds a second path to keep in step. I would rather make both windows children of Ranking, so they travel with it. Their local starting position of -800 stays the same.

The button paths in the scene setup need the Ranking/ prefix. Existing lookups by bare name should still resolve, but those need a check. The test should open the status window, leave by the title, and then assert Ranking and Top positions and the status window's world x of 800. The world x matters because its local x no longer shows where it is.